When the app is started again in the same process, the previous App instance still receives "UserError", "ServerError" and "CriticalError" messages. That leaves duplicate or stale error handling in place. Only the newest app should respond to these messages.

Today the constructor deals with the earlier instance only by calling DropTargetListPage on it. That keeps a single view model answering. The earlier App stays subscribed to MessagingCenter for "UserError", "ServerError" and "CriticalError". As a workaround, ShowAlert returns early when current is not this, so a stale app at least shows no alert. But its handlers still run, and it stays reachable from MessagingCenter. The guard treats the symptom, not the cause.

I want one retirement step that the constructor calls on the previous current. It drops the target list page and then unsubscribes all three messages, using the same sender and argument types they were subscribed with: Exception with string, HttpClientRequestException with Tuple<string, string>, and Exception with Tuple<string, string>. If any of these types differs, the unsubscribe does nothing, so I still need to check them against the subscribe calls. Once the old app no longer receives the messages, the current != this check in ShowAlert is no longer needed and can go. A test should start two App instances in turn, send each message once, and confirm that exactly one handler fires.